The record classes (sales receipt, credit memo, invoice and the rest) override base members whose names are unclear: the method that returns the record type name, the method that builds the field table, the method that checks whether updates are allowed, the shared base type that owns the field table, and the field that holds the slot count. Every change or review of these classes means first working out what those members do. Give them descriptive names across all record types so the field-building code reads plainly. The behaviour must stay exactly the same: the same type names, slot tables and version checks.

In the sales receipt class, `Zo` returns "SalesReceipt". `ZP` first calls `base.ZP()` so the inherited fields exist. It then casts `this` to `GFq`, puts a new `GFZ[40]` into `o`, sets `eyx` to 40, creates a few fields of its own and fills the 40 slots by fixed index. The constructor calls `ZP()` once it has hooked up events. `Zk` refuses changes unless `((QbxmlSession)this).D("5.0")` is true. The credit memo, invoice and `GPh` classes follow the same pattern with 43, 50 and 41 slots.

Nothing in this code is broken. The trouble is that `Zo`, `ZP`, `Zk`, `GFq` and `eyx` carry no meaning, while a nearby type is already called `QbxmlSession`. The comments do the explaining. The credit memo comment says "43 must match eyx", which only makes sense once you know that `eyx` is the slot count. I want the names to carry that meaning: `GetObjectName`, `BuildFields`, `CheckUpdateSupported`, `QbxmlComponent` for the type that owns `o`, and `fieldCount`.

I will rename the declarations on the base types and every override and call site in one pass. I will not add new names that forward to the old ones. Keeping both would leave two ways to override the same hook, and a subclass that overrode the old one could quietly stop being called. A straight rename lets the compiler help. Once the base method is `BuildFields`, any leftover `override void ZP()` has nothing to override and fails to build, and so does any constructor still calling `ZP()`. I will keep the explicit casts such as `((QbxmlComponent)this).o` and `((GqV)this).q` as they are, with only the type name changed. Those casts pick which member is meant where a subclass has a field with the same name, so removing them is a separate and riskier step. Names like `GqV`, `GZn`, `GFZ` and the short field names stay as they are for now, to keep the change mechanical.

Order matters and must not move. `BuildFields` still has to call the base version before it allocates its own array, because slots such as `base.j` and `base.t` read fields the base creates. The array length and `fieldCount` must still match (40 here). The slot assignments stay exactly as they are, including the ones written out of order.

Doc comments that mention the old names, like the credit memo note about `eyx`, need updating too. Otherwise they point at a member that no longer exists. I also need to check whether anything finds these members by string, through reflection or serialization. If so, the compiler would not catch it. I doubt it for `protected internal` members, but it is worth a search. The files with their own overrides that are not part of this group also have to be covered, or they will stop compiling.

A test should pin down that behaviour is unchanged. For each record type it should check that the name method still returns the same string ("SalesReceipt", "CreditMemo", "Invoice"). It should check that after construction the slot array length equals `fieldCount` and that every slot is filled, which catches a missed index. It should also check that the update check still rejects a request version below 5.0 and allows 5.0 and above.